The lives test class claims to cover lives regenerating while the player is away, through a test that checks regained lives count from the last loss rather than from game start. That check should no longer be part of the suite. The garden lives tests should cover only the lives window's countdown and refill, and the class summary should describe exactly that, so it does not promise coverage that is not there.

LivesRegainedWhileAwayCountFromTheLastLossNotFromTheStart starts the environment with one life left, lost an hour and a minute earlier. It asserts that the player ends up with three lives and that lifeLastChanged lands within a second either side of the loss time plus an hour. It also matches the next countdown from LifeSystem.TimeUntilRegenString against a 29-minute pattern. Those assertions rely on wall-clock time read before the game starts, plus a 4-second start-up, so they are probably sensitive to how long the test takes. More importantly, they pin down the regeneration rule itself. I am taking that rule out of this suite's scope, not changing how LifeSystem behaves, so I am not touching LifeSystem or PlayerStateData.

I am not loosening the tolerances. That would still leave the regeneration rule asserted here. Instead I am deleting the whole test and updating the summary: it should mention the lives window's countdown and refill rather than "regeneration". The other tests, including the reward one that checks PlayerGameLife2 equals 5, stay as they are. I still need to check that the Player helper and the DateTimeUtility import are used elsewhere in the class. If they are not, they become dead code or an unused using and should go too.